Tilt orientation handling refers to enum members that no longer match the TiltOrientation enum. The "nothing chosen" value is now NotApplicable, which is also what the picker leaves. Installs where no tilt was picked must still write no tilt parameters and must not wait.

SetTiltOrientationAsync currently returns early when camera.TiltOrientation equals TiltOrientation.None. In that case it writes no parameters and does not wait. TiltToParameter maps ceiling to -90, desk to 90 and wall to 0, and throws for anything else. The enum's "unset" value is now NotApplicable, and that is the value the picker leaves when nothing is chosen. The HDMI capture mode code is being updated to use Desk instead of TableTop in the same way. So the guard has to compare against NotApplicable. If it doesn't, an unchosen camera probably falls through to TiltToParameter and throws.

I keep the early return rather than teaching TiltToParameter to return something for the unset value. "No choice" should mean no parameter writes and no wait, not a default angle. The doc comment on TiltToParameter also needs to say NotApplicable instead of None. A test should check that NotApplicable returns without any parameter call, that ceiling, desk and wall still map to -90, 90 and 0, and that an undefined value still throws.